The profile screen sets the sex label with a conditional that also assigns Sex.Text inside its own false branch. It works, but it reads like a mistake and invites confusion. Clean it up so the intent is obvious and the behaviour is unchanged. This is part of a wider tidy-up of redundant code across the views.

Right now the line setting Sex.Text uses a ternary. The true branch yields AppResources.Male. The false branch is itself an assignment, Sex.Text = AppResources.Female, whose value is then assigned to Sex.Text again. The result is correct: anything other than "Male" shows Female, null included, as the comment says. But the nested assignment is redundant and looks like a slip. The fix is to make the false branch simply the Female resource. I keep the ternary rather than switching to an if/else, because it already expresses the two-way choice cleanly.

Edge cases stay as they are. A gender of null or any unexpected string still maps to Female, and the comparison stays case-sensitive on "Male". This fits the same sweep as removing needless ToString calls on strings, the dead state variable, and the double semicolon elsewhere. A test, if one exists for this page, should check that "Male" gives the Male text and that null or other values give the Female text.